The DeviceTypes enumeration uses terse, inconsistent member names such as Extn, AccCode, MKBCode, DNDCode, TrkG and AgnG. Readers of the call analysis and statistics code have to decode these abbreviations, and they sit awkwardly beside spelled-out members like Agent, Trunk and SubscriberGroup. The members should have descriptive names throughout, for example VoiceExtension, AccountCode and TrunkGroup, so the code reads clearly. Behaviour must stay exactly the same.

In this analysis engine file, DeviceTypes.Extn shows up in four places. One is a branch in the ACD transfer check that compares CalledParty and CallingParty against the first transfer record. Another is the agent condition that returns false when a trunk call goes to a VoiceMailIVR extension. The last two are case labels in the conference and party-matching switches, which compare CallingExtn and CalledExtn against the device. Every one of these tests whether a party is an extension. Only the enum member's name is unclear, and nothing in the logic is wrong.

I'm renaming the enum members themselves rather than adding descriptive aliases next to the old names. Aliases would leave two names for one value, and switch statements would then mix the two spellings. A rename gives a compile error at every stale use, so nothing gets missed. In this file that means swapping Extn for VoiceExtension at each use, leaving the surrounding conditions alone. Other files need the same treatment: the device manager, the Extn base constructor, the DNIS and account-code data classes, the device factory switch, and the call lifecycle lookups. That covers AccCode, MKBCode/MkbCode, DNDCode, TrkG and AgnG as well.

One risk needs a look. If any of these names are persisted as strings, or parsed with Enum.Parse or ToString in configuration, databases or serialized data, renaming them changes what gets stored. The numeric values should stay fixed, and I'll search for string-based uses. For testing, I'd run the existing engine tests for extension transfer, voicemail/IVR trunk exclusion and conference pegging, and confirm the results are identical.